The end-of-day visitor housing code in the Oblelin.Game.Visitor namespace is harder to read than it should be. It copies this.EntityManager into numbered locals like entityManager1, entityManager2 and entityManager3, and copies entities into entity1 and entity2, each used once. These throwaway copies hide which entity each lookup is about. I'd like that code tidied so each EntityManager call reads directly against the entity it concerns. Behaviour must stay exactly the same, including employee lodging, the housing report rows and the happiness gain.

Right now the method takes `this.EntityManager`, stores it in a numbered local, and then makes one call on that local. It does this three times: for the `EmployeeTagComponent` check, for `GetBuffer<EndOfDayVisitorHousingData>` on `housingReportEntity`, and for the `ZoneComponent` shared-data read. Twice it also copies an entity into a local first, with `entity1` standing for `entity` and `entity2` standing for `livingAt`. None of these locals is used again. They are pure noise, and the aliasing makes a reader look twice to tell which entity a call is about.

I'll inline each one and call `this.EntityManager` directly with `entity`, `housingReportEntity` or `livingAt`. I'm not hoisting a single shared `EntityManager` local at the top of the method. It would still be a copy, it would add a line, and the calls are few enough that naming the property at each use is clearest. Since `EntityManager` is a struct handle, reading the property each time gives the same result as reading the copy. I'm also not touching the rest of the logic. That covers the int narrowing for the mastery modifier, the `DispatchMasteryPoints` call that also runs for employees at a zero price, the clamp of `livingHappiness` to zero with its early return, and the zone energy supply rate scaling.

Nothing outside this method should need to change, because no signatures move. A test should pin down that behaviour is identical. An employee gets a zero price and still gets a report row. A paying visitor gets the living price in their report row. Happiness is added only when it is positive, scaled by the zone's energy supply rate.